When the timeout activity starts, the nav bar is always hidden. A bar the user had showing disappears, and a hidden one leaves no minimized tab to reach it. Starting should make the bar present, with its buttons offered, not simply hide it.

Right now Start calls _navBar.Show(false) before setting _hasStartBeenCalled and _isStarted and resetting _timedOutTimes. That hides the bar outright. A bar the user could see vanishes when the timer begins, and a hidden bar gets no minimized tab to reopen it from. I want the old call form Show(visible: false, forceVisible: true), which the nav bar exposes as LegacyShow. With it, a hidden bar comes up as its minimized tab and a shown one stays shown with its buttons now offered. I'm calling LegacyShow(true) rather than passing both arguments to Show, and I should still check that LegacyShow really maps to those parameters. The order stays the same: the bar is made present first and the timer flags come after, because Restart does nothing until Start has been called once.

I'll rewrite the summary comment so it states this behaviour. A test should check both cases: starting with the bar hidden leaves the minimized tab present, and starting with it shown keeps it shown with the buttons offered. It should also check that Restart before Start is still a no-op.